Menu development has no way to tell whether a base menu plus the two chosen foods matches a known recipe. The result of a finished research, the development window's hints, and the discovery of new dishes all need that answer. The answer must not depend on which order the foods were picked in, and either food slot may be empty.

The Recipe class in namespace data currently only reads its `state_` and `new_` from a stream. It has no lookup. The development code needs a single static query that takes a base Menu and two Food slots and returns the matching Recipe, or null when none matches. The dish window probably calls it every frame for its hint, so it must have no side effects. It only reads `AppData.GetInstance().recipe_`, which is why the file needs `using main;`.

An empty food slot is null. I map it to -1, the same marker I expect in `foodA_` and `foodB_` for a recipe that takes only one food. To ignore order, I accept either (a, b) or (b, a), and I skip recipes whose `menu_` differs from the menu's `id_`. A plain linear scan is enough for a small table.

Tests should check several cases against menu 0:
- A recipe is found when the foods are given in reverse order.
- A recipe that uses a single food is found with null in the first slot.
- A recipe needing two foods returns null when one food is missing.
- The same food on a different base menu returns null.